The project fails to build because the FrameUC constructor sets its type name from a `FrameTypeEnum` member that cannot be resolved. FrameUC should compile again and keep reporting the same type name, "FrameUC". Any code that identifies frames by that name relies on it.

Right now the FrameUC constructor sets `TypeName` to `FrameTypeEnum.FrameUC.ToString()`. That reference does not resolve, which breaks the build. This is one of several unresolved-reference fixes I'm making across the codebase. I could add a `FrameUC` member to `FrameTypeEnum`, but that means editing an enum other frame types probably depend on. If its ordinals are stored or compared anywhere, adding a member could shift them. That still needs a look before anyone touches it.

The narrower fix is to assign the string literal "FrameUC". That is exactly what `ToString()` would have returned, so any factory lookup, serialization or string comparison keyed on `TypeName` behaves the same. Nothing else in the constructor changes, including the four `UnfilledCorner` attachments and the base call. A test should construct a FrameUC and assert that `TypeName` equals "FrameUC". It should also check that whatever resolves frames by type name still finds it.